The assay design settings still offer three melting-temperature methods named after published parameter sets (SantaLucia1998, Breslauer1998, SantaLucia2004). The calculator now offers a different set of three: NearestNeighbor, GCContent and ATx2_GCx4. Saved settings must store and accept only these names, with nearest-neighbour as the default, so the configuration and the available methods agree.

The setter for the melting-temperature method compares the incoming string with the ToString() of each MeltingTemperatureMethod member. It falls back to SantaLucia1998 when nothing matches, then writes the chosen name into MeltingTemperatureAnalysis/MethodParameters/Algorithm/Selected. That fallback is deliberate, because it means the stored text is always a valid name and the setter never throws. The enum is being changed to NearestNeighbor, GCContent and ATx2_GCx4, so every reference here has to move to the new members. I keep the same compare-and-fallback shape and make NearestNeighbor the default, since it is the closest equivalent to the old SantaLucia default.

Old configuration files that still contain "SantaLucia1998" or similar strings will silently map to NearestNeighbor. That is probably acceptable, but it is worth a look: a file set to Breslauer1998 has no real equivalent and will quietly change meaning. The getter, the default XML template and the code that turns the stored name into a calculation probably need the same renaming. Tests should check that each of the three new names round-trips exactly, that an unknown string becomes NearestNeighbor, and that comparison stays case-sensitive, since Equals is used as before.